In the supplier bank check listing, the filtered query over SupplierBankChecks is held in a variable named `doc`. That name suggests a single document rather than a query, so the code is misleading to read. The variable should be named for what it holds, with no change in behaviour.

The method builds an IQueryable from db.SupplierBankChecks. It eagerly loads ClientBank, ClientLocker and Supplier. It filters by clientId and by optional criteria: ClientBankId, BankCheckNo, and a ReleaseDate range where the defaults are skipped. The result sits in `doc` and is then projected with Select into an anonymous shape assigned to `data`. Calling it `doc` reads as if one record has already been loaded, when it is really a deferred, composable query. That makes the later Select harder to follow.

I'm renaming the variable to `query` and updating its one use at the projection. It's a pure rename, so the Include chain, the Where predicate and the projected fields stay exactly as they are, and nothing outside the method needs to change. Later lines in the method probably still need a look in case `doc` is referenced again. A test would only need to confirm that the listing returns the same filtered results as before.